The aux-section parser reads its two header words from the wrong place. It takes them at +4 and +8 from the start of the magic string, which is inside the 16-byte magic text. So HeaderValueA and HeaderValueB hold pieces of the magic instead of the real header fields. They should come from the words that follow the magic.

HeaderOffset marks where the magic text starts, either "ClipAuxInfoMagic" or "This is PZ Magic". Both strings are 16 characters. The current code reads HeaderValueA at HeaderOffset + 4 and HeaderValueB at HeaderOffset + 8. Both offsets fall inside the ASCII magic, so the two values are really just text bytes read as little-endian integers. The header words come after the magic, so I need to skip its 16 bytes first. I'll write the offsets as 16 + 4 and 16 + 8 so the layout is easy to see. I'm not adding a separate constant for the magic length, because both magic strings are the same length.

The bounds check has to move with the reads. The last read starts at +24 and is four bytes long, so 28 bytes must be available from HeaderOffset. The old check only asked for 12. A magic found close to the end of the buffer should now leave both values unset rather than reading past the data. HeaderOffset below zero still skips the reads. I should also check whether anything that uses HeaderValueA or HeaderValueB was tuned to the old, wrong values. A test should build a buffer with the magic followed by known words at +20 and +24 and check both values. A second test should put the magic 27 bytes before the end and check that neither value is set.